When a short-game lie is requested with a particular slope (downhill, uphill, right-to-left or left-to-right), the chosen spot comes out with the opposite slope. The picker should return the spot that best matches the slope that was asked for, so that practice lies play as labelled.

In the candidate loop, each point p gets a lean value from the wanted ShortGameSlope, and the point with the highest lean wins. Today Downhill scores by p.Grade, Uphill by -p.Grade, RightToLeft by p.SideFall and LeftToRight by -p.SideFall. Going by how lies turn out, the sign convention of Grade and SideFall is probably the opposite of what this switch assumes: a positive Grade likely means the ground rises toward the target, and a positive SideFall likely means the ground falls left to right. So maximising lean picks the steepest spot of the wrong kind. I will check the convention where Grade and SideFall are computed before trusting this.

I could negate Grade and SideFall where they are computed instead. But other code probably reads them with the present meaning, so I will flip the four signs in this switch only. The default case stays at zero, and the bestLean comparison does not change. A test should build points with known positive and negative Grade and SideFall, then check that each of the four slopes picks the point whose sign matches its label.